Closing the sample window leaves the library and the unit in a bad state. The Init call is only paired by the finalizer's End, which runs on the finalizer thread at some unspecified time after the form is no longer referenced, not when the window closes. Disconnecting while Cyclic Transmit is ticked closes the handle under a running transmission. Closing the window, even mid-transmission, should stop the transmission, close the connection and end the library at once.

Today the form calls FENBERIO.LALanio.Init in its constructor, and only the finalizer calls End, so the window closing does not end the library. The test fixture's Dispose hides this by unticking CONNECT itself before disposing the window. The disconnect branch calls Close(lanio) without first stopping the cyclic transmission, so the transmission is still running when the handle closes. I want the form's Dispose(bool), when disposing and not already disposed, to untick CONNECT and then call End. The finalizer stays for a form that is never disposed. If disposal suppresses finalization there, End is not called twice. That still needs a check. In the disconnect branch I untick CYCLICTRANSMIT first, but only when connected, so the transmission stops while the handle is still open. I prefer this to relying on the fixture or the finalizer because the window owns both the connection and the Init.

In the tests, the fixture's Dispose no longer unticks CONNECT. The disconnect test also ticks CYCLICTRANSMIT and asserts that it is cleared after "close". A new test starts a transmission, holds a second Init, and closes the window. It checks that the unit hears "close" from the window itself. After the test calls its own End, ConnectDirect should return -1, which shows the window's End really ran.